Two pop-ups on this sales order screen open modally, and the user cannot use the rest of the application until they close them. One is the follow-up form UI_SPA_SAL_3103, opened for a sale bill. The other is the UI_SPA_SAL_3000 form, opened after the 10746 confirmation. Both should open as ordinary non-blocking pop-ups.

Separately, when an exception is caught, its message should be reported as an error, not as a plain message box.

Today the branch that builds UI_SPA_SAL_3103 from saleBillC's Id and VBillType calls PopUpFormDialog, and so does the branch that shows MessageBoxOK("10746") and then opens frmSPA_3000. In both cases the whole application waits on that window. PopUpForm is the base form's non-modal counterpart, so I switch both calls to it. The forms are already fully set up before they are shown: Text, DTabCreditAcct and BClearClassEntity are all assigned first, so nothing depends on the dialog blocking.

One thing still needs a look. If any code after these calls relied on the child having closed, such as a refresh or a re-query, it would now run straight away, and that code needs checking. PopUpForm probably lives in QUADEDOR.Common.TemplateForms, so I add that using. It should resolve without clashing with the existing alias names, but I still need to confirm that.

In the catch block, the plain MessageBoxHelper.MessageBox(exp.Message) becomes MessageBoxErrorText(exp.Message). The text stays the same and is only presented as an error. The finally block is unaffected.

A test should pin down three things. Opening either child form leaves the parent usable. UI_SPA_SAL_3103 still receives dtabCreditAcct. And a thrown exception shows its message in an error-styled box.